The Android project's code that resolves a picked document URI to a file path splits document ids on a one-character string separator. That form is probably not available on every framework the Android app compiles against, which can stop the build. It should build everywhere, with ids resolving exactly as before.

When a URI comes from the external storage provider or the media provider, the code reads the id with DocumentsContract.GetDocumentId. It then splits the id on a colon into a type and a remainder. Examples are "primary:Download/x.bin" and ids whose type is "image". Both places call Split(":") with a string. The string overload of String.Split only exists on newer framework profiles. A string does not convert to the params char[] form, so on an older profile the call probably does not compile at all. The character overload, Split(':'), exists on every profile and behaves the same for a single-character separator.

I am changing only the argument, in both places. That keeps the splits[0] and split[0] handling as it is. I am not rewriting this with IndexOf and Substring, because the rest of the branch indexes into the array. An id with no colon still gives a one-element array. An id with several colons still gives the same pieces as before. I should check the rest of the project for other Split calls that take a string. A test should pin down that "primary:…" still maps to a path and that media ids still pick the right content URI.